The shell's module menu shows each module's Title exactly as the service sends it. That text is never translated, so after switching to Chinese the menu and the placeholder for a module with no area stay in English. Menu entries should follow the language in use, with one entry per area. This should be covered by a test (J7) that runs alongside the other shell tests.

In this test file, the parts that touch WPF types are tested at the layer their commands call. The reset panel and the language service run here directly. The module menu has no test yet. The cause of the untranslated menu is ModuleItemEx.ToString, which prefers Title and falls back to ModuleName. ModuleName already names the area (Home, CarData, UserData, PrintData), so it can serve as the language key. I'll make ToString return ModuleName, and have the work area's no-area placeholder pass it through LanguageHelper.GetString. Keeping Title as a fallback would bring the untranslated text back whenever the service fills it.

For the test, I can't go through UserInfoCache.LoadData, because its failure message box needs PresentationFramework, which Mono can't load. So after cloud.SignIn I call Apis.BAS_Resource.GetJson<List<ModuleItemEx>>(null) myself, the same call LoadData makes. The test should pin down the ParameterConvert order, Home, CarData, UserData and PrintData. It should also check that ModuleName equals ParameterConvert for every item, which shows one entry per area. Then it switches the culture to zh-CN itself, so it doesn't depend on the earlier test having done so, and asserts that the CarData entry's ToString resolves to "车型数据". The test needs usings for System.Collections.Generic, System.Linq, Business and Common.UIFrame.Flow, and the header comment should mention J7.